In the live strategy bot's order lookup, the same case-insensitive search of `_recentOrders` by `LocalOrderId` is written out three times, because the lock is released and re-acquired in between. This is a pure cleanup. The search should live in one place so the three lookups cannot drift apart. Behaviour must stay exactly the same.

The method takes `_gate` and looks up the order in `_recentOrders` with `FindIndex`. It compares `LocalOrderId` to `localOrderId` using `StringComparison.OrdinalIgnoreCase`. Later it runs calls that take `_gate` and the cancellation token, probably releasing and re-acquiring the lock. After each of those it must find the index again, because the list may have changed. It does the same lookup a third time after a second such call inside a nested block. Each time it returns null if the index is negative. The three copies of the same predicate are easy to let drift, for example if one of them later changes its comparison mode.

I plan to define a local function at the top of the try block and call it in all three places. A local function keeps the helper scoped to this method and closes over `localOrderId`. A class-level helper would have to take the id as a parameter. A lambda stored in a variable would also work, but it reads less cleanly. The re-lookups must stay. Only the expression moves into the helper, and the null returns stay the same. A test should still check that an order removed while the lock is released gives null, and that ids differing only in case still match.